A cross-server city fight, started from the city window's attack, plays out in the battle engine, but nothing tells the server how it ended. The server never learns the fight's result or the damage dealt, and the player's small attack count is never used up. Once the fight is over, its outcome should reach the server, so the server can answer with the damage and take one attack. A test should cover this round trip.

When a race ends, the game-over check reports results for the race types it knows, such as the faction boss, which sends the boss hp lost. There is no branch for RaceType.CountryFight, so a city fight ends without a report. I will add one that reads the fight's FightPerSonData from BeRaceData. It computes each of the six teams' hp left as hundredths of MaxHp, guarding against a zero MaxHp. It sums SumDamage over my side's statistics and calls CROSS_SERVER_CS_SUBBATTLEREZULT. When FightType is 1, the city NPC's three teams share one hp pool, so their per-team hundredths would mislead. For that case I will send the pooled enemy value for all three slots.

The test logs in and waits until Country.MyData.State is 1. It records SmallAttackNum and listens for BattleRezultBack. Then it asks for city battle (1, 0) and runs the fight to its result. It should check that the answer's ret_code is 1, that object_id is 800001, that the damage ("diamage") is positive, and that exactly one small attack was used. The listener is removed in a finally block so it cannot leak into other tests.